Across the tile and cat scripts, boolean fields such as up, down, pathUp, startMove and facingRight are tested by comparing them against a throwaway local that is always true. These locals are named t, value or flag depending on the script. The code reads oddly, the local names tell the reader nothing, and each Update and move routine carries an extra variable that only makes the conditions longer. I want these conditions to read as plain boolean checks, with the game's behaviour left exactly as it is. That way later changes to the pathing and movement logic are easier to read and review.

In TileValues.Update, a local `bool t = true` is declared each frame. Each side flag is tested as `up == t`, `down == t` and so on. Inside the raycast branch, the neighbour's opposite side is tested the same way, for example `GetComponent<TileValues>().down == t`, combined with `!occupied`. For a bool, `x == true` is just `x`, so the local does nothing. The other scripts follow the same pattern with a different local: `value` in CatScript, and `flag` in LazzyScript, KattyScript and KittyScript. There it is compared against pathUp/Down/Left/Right, startMove and facingRight.

The fix is to drop the locals and test the fields directly, keeping every condition's meaning. I considered making the local a shared constant, or flipping the comparisons to `true == x`. Both keep the noise, and a constant would still hide that these are ordinary bool tests. Some conditions nearby already use the `!startMove` or `!occupied` form, so bare tests match the existing style. I am deliberately not touching anything else in these methods. That includes the dangling-if chains on a single line, the 0.33 ray offset and 0.1 ray length, and the fact that a path flag only refreshes while its side is open. The comments call out that last point, and changing it would be a behaviour change, not a cleanup.

The one edge case to watch is nullable or non-bool types, where `== true` and a bare test differ. All of these fields are plain bools on the scripts, so the rewrite is exact. I also need to make sure each local is removed only after every use of it in its method has been rewritten. Otherwise there will be leftover references, and a compile error if a use is missed. In KattyScript and KittyScript the local serves both the raycast blocks and the facing checks further down Update, so all of those uses need converting together. The same pattern probably appears in other scripts, such as the FraidyScript referenced from LazzyScript or the Controls component, and those still need a look.

A test should pin down behaviour rather than syntax. A tile with its up side open, facing a neighbour whose down side is open and which is not occupied, should get pathUp true. The same tile should get pathUp false when that neighbour is occupied or its down side is closed, or when the ray hits nothing. A closed side should leave its path flag unchanged. The cats' move selection and lunge triggering should be unaffected for identical inputs.